The delegate cache fields in the EC3.Calc tube calculation carry 36-character names made of capital letters, such as JGEIJEJHJOFMLIPJNABKONLGPAHBAAAJNOFE and PECIMGKJFJFEGBAOGFCDOBOACECNFCJPOHOI. Nothing in those names says which method each field holds. A reader has to match every null check and assignment to the method name inside the constructor call. That makes the web-tension and Mode1 resistance code slow to review and easy to misread. Each cache field should get a readable name that states which method it caches. The behaviour and the results of the calculation must stay exactly the same.

Right now the tube calculation caches its delegates in fields. Each field is checked for null, filled with a new System.Func bound to a named method, and then copied into a local such as reductionFunc, firstFunc, secondFunc, combineFunc, unaryFunc, pairFunc or resistanceFunc. The methods behind them have clear names: ChordLength, HalfPlusOffset, HalfDifference, ApplyToRatio, IncrementByTwo, QuadraticRoot and BoltMomentTerm. The fields that hold them do not. Every check, assignment and read goes through a long meaningless name, so you cannot see at a glance which delegate a given branch fills.

The fix I want is to name each field after the method it holds: cachedChordLength, cachedHalfPlusOffset, cachedHalfDifference, cachedApplyToRatio, cachedIncrementByTwo, cachedQuadraticRoot and cachedBoltMomentTerm. The "cached" prefix keeps the field separate from the method it wraps, so no field shares a name with a method. It also follows the comment already in the code, which says each delegate is created on first use and cached in its field. I thought about dropping the fields and calling the methods directly, or using method groups inline. That would change when delegates get allocated and would make this file differ from the sibling calculators, which use the same lazy-cache pattern. A rename keeps the structure and only improves readability.

This has to stay a pure rename. The null check, the lazy creation, the delegate signatures, the arguments and the order of calls all stay as they are. The comments note that the third step combines the results of the two steps before it, so R1 and R3 must be computed before K1. F3 then uses both K1 and K3. I am not reordering anything, so those dependencies still hold. The final resistance still goes through BraveRex.Converters.Units.MilliToValue before it is stored. Fields like DHHEKHLCJOMOMKLEEKJDPKICDAOAEPEDKAAC on tube.Mode1 keep their unclear names for now. They belong to the data types, and renaming them is a separate job.

One edge case: the same scrambled name, JGEIJEJHJOFMLIPJNABKONLGPAHBAAAJNOFE, also shows up in the net-section calculator. I need to check where these fields are declared. If they are per-class statics in each calculator, each file gets its own rename. If some are shared through a base class or a partial class, the declaration and every reference have to move together, or the build breaks. In that case the compiler shows any reference I missed. I also need to find out whether anything reaches these fields by name through reflection or serialization. That would fail only at runtime, so it needs a search.

The other calculators get the same treatment in this pass: the compression closure, the net-section calculation and the Mode2 bolt code. Their fields become cachedSpreadWidth, cachedCircleArea, cachedNetArea, cachedHalfPlusSum and so on. That way the naming scheme is the same across the namespace, and nobody meets a half-renamed mix.

To test it, the existing numeric results for the tube are enough if they are pinned: WebTension.Beff, Mode1.R1, R3, K1, K3, F3 and TensionResistance for a fixed input, all unchanged. A second call on the same calculator should give identical values, which confirms the cached delegate is reused correctly. A clean compile of the whole project is the main check that no reference was left behind.